The device interface's settings-update method has its parameter renamed to deviceSettings, to match the DeviceSettings naming now used in the recording services. UpdateDeviceSettingsAction still passes the argument by the old name, settings, so it no longer builds. Its calls need to follow the new name so the solution compiles again.

UpdateDeviceSettingsAction calls _device.UpdateDeviceSettingsAsync in two places, and both pass the argument by name as settings:. One call sends the staged settings, stagedAsDeviceSettings. The other sends a settings object built from the current user settings. The parameter on the device abstraction is probably now called deviceSettings, in line with the deviceSettings parameters in the new RecordingFileService. With that rename, the named argument settings: points at a parameter that no longer exists, and compilation fails.

I could make both calls positional, which would survive later renames. I'll keep them named instead and switch them to deviceSettings:, because the name at the call site is clearer and it matches what the rest of the code does. Behaviour does not change, since the same objects go to the same method. I still need to search for any other named uses of settings: against the device, including mocks and fakes in the tests. No new test is needed beyond the existing ones building and passing.